The tests work out where to touch the screen for a world position in two different ways. The challenge tests use fixed camera numbers that only suit one camera setup. The store/social test repeats the camera arithmetic inline and truncates instead of rounding. The "live rock" filter is also copied in several places. I want one shared, camera-aware tap helper and one shared rock query, so taps land correctly whatever the camera does.

Today ChallengeTests has a private Tap that maps a world point to pixels with the constants 320/3.39 and a 0.41 offset. That bakes in one camera's size and position. StoreSocialTests reads Camera.main's position and orthographicSize correctly, but it builds the "touch"/"release" strings by hand and casts with (int). Those two mappings can disagree by a pixel, and the hard-coded one breaks as soon as the camera moves. I'll put a public static Tap on Play that uses the main camera's position and orthographicSize: pixels per unit are Screen.height / 2 / orthographicSize, measured from the 480/320 centre, with Math.Round. It returns the touch/release pair so callers can pass it straight to Do. Both test files then call Play.Tap.

The same rule, Tagged("Rock") where the PackedSprite Frame is 0, appears in Play's hit loop and three times in StageTests. I'll make it LiveRocks(), which returns a materialised list so counting and Take don't re-query mid-iteration. The tests should still water and harvest crops on a direct tap, and a tap 0.8 units beside a crop should still miss.